The daily reward counter seems to count one day too many. On a first visit, or when a player comes back after a gap of days, the streak should start from zero. It should count only the consecutive days before today, so the reward fits a true first day.

Right now checkStatus in ModulesRewardsSystem starts contVisit at 1. Its comment says it counts today. So a first visit, or a return after a gap, reports a streak of 1, and the reward is picked as if the player had a day already banked. I want contVisit to mean the days visited in a row before today. It should be 0 on a first visit or after a gap, and still -1 when today was saved already. Changing the starting value and the comment is the small fix. Offsetting the number in every caller would spread the same meaning over many places. The branch that reads LastVisitKey and works out the days may also need a look, so that a return after exactly one day still adds to the stored count in a consistent way.

The tests need to follow. The gap test should assert 0, both for a fresh checkStatus and for a visit after three days. The daily reward test should show that a return after a gap gives the single pause powerup and leaves RewardsSystemContVisit at 0. Its later streak step probably has to set the stored count by hand.